When a saved calculation is reopened, stages are restored one after another. For a wound (phase) rotor this stops early. That rotor type has no stage 9, so the stage 10 ventilation results and its report are never brought back, even though they were completed and saved. Restoring stage 4 for a squirrel-cage rotor, and ventilation for a wound rotor, should also produce the same values as a fresh run. Reopened projects of either rotor type should come back to exactly the state they were saved in, without the user redoing stages.

The restore routine walks the saved stage flags in the Raschet table. For most completed stages it enables the next stage button, reruns that stage's calculation steps, and regenerates its report. The rotor type picks the branch at several points. Stage 9 is only unlocked for a squirrel-cage rotor; for a wound rotor it is skipped. But the block after the stage 9 check ends in a bare else that returns. A wound-rotor project never has stage 9 done, so it always hits that return and never reaches the Step10 check. That is why its ventilation stage is lost. I will make the early return apply only when the rotor is squirrel-cage, since for that rotor a missing stage 9 really does mean nothing later was done. A wound rotor falls through to the Step10 check.

The stage 4 squirrel-cage branch runs KZ.step1 onward, and the wound-rotor ventilation branch runs VentFzn.step1. Neither calls a prepare first, whereas the magnetic-circuit branch already calls Mgn.prepare before its steps. I will call KZ.prepare and VentFzn.prepare before the first step, matching the Mgn pattern. I still need to confirm that both classes expose prepare and that it is harmless to call during restore. It probably loads the stage inputs from the dataset.

The rotor enum member is now Короткозамкнутый rather than КЗ. The report and stage-form code already compare against Роторы.Короткозамкнутый, so every comparison here has to use the new name or the project will not build. I will update each rotor check in this routine.

Tests should cover both rotor types. Save a wound-rotor project with stage 10 completed, reopen it, and check that the stage 10 report is regenerated and that EtapButton11 stays disabled. Save a squirrel-cage project that stops before stage 9, and check that restore still stops there. Also confirm that stage 4 values for a squirrel-cage rotor match those from a fresh run.